Amounts read from the Banco do Brasil return file are wrong. Valor and ValorPago are kept as raw 12-digit text, and the amount is really in cents. Code further on then guesses the decimal point by inserting a comma, and the result changes with the machine's culture. Return records should carry real monetary values so that comparisons and stored amounts come out right everywhere.

For a detail line starting with "7", the parser now copies positions 153 and 254, each 12 characters, straight into Valor and ValorPago. The bank writes these fields as zero-padded whole numbers of cents. Anything that uses them has to turn them into money later. In clsExtratoDuplicata that is done by rounding ValorPago with CInt and inserting a comma after the first digit. The result is right only for some magnitudes, and only when the culture uses a comma as the decimal separator. I'd rather fix the value where it is parsed. I convert each field with CDbl and divide by 100, so the record holds a real amount. The duplicata code can then compare and store ValorPago directly. The Safra parser needs the same treatment, and its DataPagamento should go through fnFormatarData the same way as here.

An edge case: an all-zero field just becomes 0. CDbl on a digit-only string should not depend on the decimal separator, though this is worth checking. A test should feed a line with known cent values and expect, for example, 1500 cents to come out as 15.00. It should also confirm that intTipoRegistro and dblValorRegistro stay the same under both pt-BR and en-US cultures.